Comparing two GuardianVersion values that have a different number of dotted fields throws, so "5.2" cannot be compared with "5.2.1". Such comparisons should work, with the shorter version ranking lower when the shared fields match. Versions that compare equal, such as "5.02" and "5.2", should also hash alike, so they behave consistently as dictionary or set keys.

Today CompareTo splits both version strings on '.' and throws an ArgumentException ("Different minor versions count.") whenever the field counts differ. Otherwise it walks the fields and returns 0 if none differ. Any caller comparing "5.2" with "5.2.1" therefore blows up. I'd rather loop only over the fields both versions have. When all of those match, I return v1.Length.CompareTo(v2.Length), so the longer version is greater. That makes "5.2" sort below both "5.2.1" and "5.2.0". Treating missing fields as zero is the alternative, but it would make "5.2" equal to "5.2.0". Then Equals and the hash would have to ignore trailing zeros, which is more to get right.

GetHashCode currently hashes the raw text, while comparison is by field value. So "5.02" and "5.2" compare equal but hash differently. I'll build the hash from each field via Convert.ToInt32 with a simple multiply-by-31 combine. That matches the value-based comparison, but it does not always keep length-differing versions apart, since a leading 0 field adds nothing and "0.5" and "5" hash alike. Tests should cover "5.2" < "5.2.1", "5.2" < "5.2.0", equal-length ordering staying as before, and "5.02"/"5.2" giving equal results and equal hashes. I still need to check whether callers relied on the exception.